The coral boss in the desertFactory level needs to be a complete, beatable fight, and nothing checks that today. It should wake when the hero approaches, keep spare parts around for regrowing, and grow back a body part when hit with fruit on a weak spot. Stone should do nothing. The third fruit hit should defeat it: the story records "coralBoss" as "dead" and the generated factory switch turns on. Without this, the fight's progression can break silently.

The bosses tests only cover the lava guardian today: it turns Happy and a cut scene starts. The coral boss needs the same kind of end-to-end check. The fight depends on timing, and the base FixedUpdate in PausableMonoBehaviour is empty, so subclasses get no shared clock or pause handling. I am making that base method check the master pause and, when not paused, move myTime forward by fixedDeltaTime. The boss's wake-up and regrowth can then run on a clock that stops with the game instead of each class keeping its own. The boss logic itself is in other files.

The test starts a new game, loads desertFactory, puts the hero at (0, 0.5, 15) and runs long enough for the boss to wake. Then it asserts that BossSparePart objects exist. It takes the first BossPart with a "damage" child as the weak spot and calls Damage directly, because aiming real projectiles would be fragile. A Stone hit is followed by a Fruit hit, and the BossPart count must then be higher. A second fruit must not yet put "coralBoss" in the story. The third must set it to "dead" and set the desertFactoryGenerated/switch state to 1. That pins down that stone is ignored without breaking the count, and that death comes exactly on the third fruit, not earlier.